The shell resolves IRouteAudioDeviceHelper to a single Moq mock, so test-framework code runs in the shipping program, and every device view model shares one helper. Each device view model should get its own real helper that does nothing on route-audio drags. Its VenueDevice should be clearable by the shell's clean-up.

Right now the Ninject module creates one Mock<IRouteAudioDeviceHelper> and binds the interface to a lambda that always returns mockRouteAudioDeviceHelper.Object. The binding is declared InTransientScope, but every device view model still gets the same instance. Anything one of them sets on the helper, such as VenueDevice, is not kept, since a mock's properties are not tracked by default. The mock's members also just do whatever Moq does by default, not anything we chose. I'll bind to a real Venue.RouteAudioDeviceHelper in transient scope instead. That matches the IDeviceStateMediator binding right below it, which already gives each consumer its own instance.

Its drag handlers do nothing, because this program has no route-audio drag source, so drags go on to the surface. It implements IHaveDefaultState so that RevertToDefault sets VenueDevice back to null. The shell's clean-up probably uses that, which I still need to check. I'll also see whether Moq is still needed as a reference here. A test should show that two resolutions give different instances and that RevertToDefault clears VenueDevice.